The person component classes read their database connection string from a holder whose name, f000002, is unclear and tells a reader nothing. The same holder is used by the company job, job template and person language components as well. Every data-access method in these components should take its connection string from the project's shared common-functions class instead. Nothing else should change: each method keeps calling the same stored procedure against the same database. This matters so the code can be read and maintained, and so the connection string has one recognisable home.

In this file, every public method follows the same opening. It declares a local connectionString, fills it from f000002.ConnectionString.ToString(), creates a new SqlConnection from it, and then builds either a SqlCommand or a SqlDataAdapter for one bsp_ stored procedure. That covers the Person_Addons list, read, update and delete methods, Person_Filter_Add and Person_Filter_List, and the Person_Browse family for the C and E resume detail, Educate, Work, Train, ItSkill, Item and Certificate, each in both its DataView and its _Read variant, plus the Person_Browse_Addons DataView method. No method keeps a connection between calls. As the existing comment says, the only thing shared across requests is the pool.

The problem is the holder itself. f000002 is an unclear name, and it gives no hint that it is where the application's connection settings live. The same reference turns up in the company job methods, the job template methods and the person language methods, so a reader sees the name in many places. I want all of them to read from V_comfun.ConnectionString, which names the common-functions class. I still need to confirm that V_comfun exposes a static ConnectionString member and that its ToString() gives the same string f000002 gives today. If it doesn't, the pool would open connections against a different database or fail at Open.

I could go further and pull the repeated "new SqlConnection(...)" into a helper that returns a ready connection. The code invites that, because every method repeats the same lines. I'm not doing it here. It would touch each method's structure, including the _Read variants whose callers depend on the connection staying open while they stream rows. Swapping only the source of the string leaves connection lifetime, command setup, parameter conversion and the try/catch paths exactly as they are. That keeps the change easy to check by eye and reduces the risk to a single question: does the new member return the right value?

Edge cases follow from that. ToString() is still called on the member, so if V_comfun.ConnectionString can be null at startup, each method throws at that line, just as it would today with f000002 null. I am not adding guards, so that behaviour stays as it is now. Methods that take Perid, Resid and Mid as text and convert them at execution time still fail, or return "0", in the same way, because I leave those lines alone.

Other files have to change along with this one. The company job, job template and person language components use the identical expression, and there are probably more. Any leftover f000002 reference keeps the two holders in use side by side, and if f000002 is later removed the build breaks. So I'll search the whole project for f000002 and convert every data-access use. Whether f000002 itself can then be deleted, or is still used for something other than the connection string, needs a separate look.

For testing, the build is the first check. After that, a search should find no remaining f000002.ConnectionString references. At runtime, I want at least one DataView method (such as Person_Browse_Educate), one reader method (such as Person_Addons_Read) and one update path (such as Person_Addons_Update) to return the same rows and results they returned before. That confirms the new member points at the same database and that nothing else in the methods has moved.